When the client thread cannot reach the primary Lormerel server, the fallback to the secondary server does not work reliably. The connect attempt to the secondary fails even when that server is up, so the failover meant to keep alarms flowing is lost. The secondary connection should succeed when the secondary is reachable.

Today, when the primary connect fails, the secondary attempt logs an ERRLOG message and then calls tcpClient.Connect with SecondaryServerAddress and SecondaryServerPort on the same TcpClient that just failed. A TcpClient, and its underlying socket, whose connect has failed cannot be used for another connect, so the secondary attempt probably throws at once instead of trying to reach the server. That means the failover path is effectively dead.

The fix is to close the failed client and create a fresh TcpClient just before the secondary attempt. I keep the logging and the try/catch around it as they are. Creating the new client inside the try is fine: if the secondary connect fails too, the outer handling runs as before. I still need to check that the code after this point reads tcpClient from this same variable, and not from a copy captured earlier, such as a stream obtained before the switch. A test should make the primary unreachable and the secondary listening, then check that the secondary connect succeeds and that the "has connected to Secondary" message is pushed.